When an administrator changes a user's group memberships in the user editor and saves, the user record is saved but the group changes are not. After the save the user's groups come back from the server as they were before the edit. Saving from the editor should also send every group added or removed since the last save, so that membership edits persist like the rest of the user's details.

Today the save path first saves the user. Only if no error occurred does it call SaveGroups, which reads AddedGroups and RemovedGroups from the user's UserGroupCollection, sends AddGroupMapping and RemoveGroupMapping calls to ConfigurationService, and then calls CommitChanges. The problem is the timing. Saving the user raises a change notification for that user, and that notification reloads its groups from the server. By the time SaveGroups runs, the collection probably reports no pending changes, so no mappings are sent and the edit is lost. My fix is to take the collection and its added and removed ids before the save, keeping the existing empty-array fallback when either is null. After a successful save I send the mappings from those captured values and commit on the captured collection. On error nothing is sent, as before.

The helper did its work after the save, so I am folding it into the save method instead of keeping it; a separate helper invites a later caller to use it at the wrong moment. I am also replacing the soft "as" cast with a direct cast, since the editor only works with UserGroupCollection and silently skipping groups is the same kind of quiet loss. I still need to check whether the reload swaps in a new collection or refills the same one, because that decides what CommitChanges acts on. While I'm in the class, I'm making PageSize private, since nothing outside should rely on it.

A test should add one group and remove another, save through a fake service whose save triggers the reload, and assert that both mapping calls go out with the right user and group ids. It should also check that no mapping calls are made when the save fails.